Grids in the app forget their layout between sessions. Column order, widths and other arrangements a user sets up are lost on restart. Each grid should keep its layout under a name, and come back with it next time. A grid with nothing kept yet should keep its default layout.

This static extension class in Jaldevo.App.Controls already holds helpers for GridControl. Nothing in it persists a grid's layout, so each caller would have to pick its own file location and handle a missing file. I want two extension methods, one to save and one to restore, keyed by a plain name. Both should resolve the file through one private path helper so the two sides always agree. The path sits under LocalApplicationData, then Application.CompanyName and Application.ProductName, with the name plus ".xml". That keeps layouts per user and per product without callers touching paths.

There are two edge cases. On first save the folder probably does not exist, so I create it before calling SaveLayoutToXml. On restore with no file, I skip the call and leave the grid's own layout untouched. Names carrying path characters are not handled. Tests should check a save-then-restore round trip, and that restore with a missing file leaves the grid's layout unchanged and does not throw. Callers still need a look to wire these in.